On the planogram optimization, route planner and asset product sales analysis screens, clearing the weeks box while typing a new number should not disturb the date range. Once a number is typed, the range should start that many whole weeks before the end date. Nothing checks this today, so a regression where an empty box resets or breaks the dates, or raises an error message, could go unnoticed.

Each of these three screens, opened from its menu item, has a weeks box named numWeeks and a DateRangeEditor named dateRange. Typing a number of weeks probably drives FromDate relative to ToDate. While the user is editing, the box passes through an empty state. That transient empty text is the risky case: a handler that parses it as zero, or throws, would move FromDate or push an error into the server's message list. I want a test across all three screens rather than one, since each screen probably wires the box up separately.

The test opens the screen, activates it and focuses the weeks box, asserting it is focused. Focus matters because the handler may behave differently during typing than after the user leaves the box. It records FromDate, sets the text to empty and checks FromDate is unchanged. It then sets "2" and expects FromDate to equal ToDate minus 13 days, an inclusive two-week span. Finally it asserts that ServerFixture.Messages is empty and closes the screen. No production code changes here.